The async reader class in the PCSC bridge utilities has a misspelled length field, `m_Lenght`, and a stray double semicolon in its dispose path. This is a small tidy-up with no change in behaviour. The goal is for these utilities to read cleanly and use consistent naming, matching the companion writer, which already spells its field correctly.

The reader keeps the number of bytes received in `m_Lenght`. The completion handler adds `count` to it under a lock on `m_Buffer`, then raises `OnDataReceived` and resets it to zero. The command-parsing routine sizes `cmde` from it and copies that many bytes out of `m_Buffer`. The field is private, so renaming it to `m_Length` only touches these uses inside this class. That matches the writer's `m_Length`. The `disposed = true;;` in Dispose is a harmless empty statement, and I'll drop it while I'm here.

I'm keeping this purely cosmetic. The reset of the length runs outside the lock and looks questionable, but changing it would alter behaviour, so it stays out of this tidy-up. The writer is being cleaned up at the same time (its parameter name and IOCTL local), so the two files stay consistent. Since no behaviour changes, the existing read and parse paths should produce the same bytes as before, and a successful build is the main check.